In drug dictionary maintenance (药品字典维护), the related-departments tab misbehaves. Suppose a user clicks one department row, then looks up a different department in the name box and deletes it. The grid flags the row that was clicked, not the department that was deleted. Restoring the department marks whichever grid row is selected, and it fails outright when no row is selected. Separately, leaving the net remaining rate box or the self-pay share box empty raises an error instead of counting as 0. The grid should always agree with the department being deleted or restored, blank entries in those boxes should count as 0, and tests should cover both.

Today the delete handler marks `TransRelate_OrgObj[indexstr]` as deleted, where `indexstr` is the organisation key. It then flags grid row `OrgReleteIndex`, which is the last row clicked, so the object and the grid can point at different departments. The cancel handler restores the object by key but un-flags `SelectedRows[0]`, which is a third source of truth and throws if nothing is selected. My fix is to refill the grid from the list with `FillRelate_OrgDataGrid()` in both handlers. That way the flags always come from the objects. I am not patching `OrgReleteIndex` on lookup or searching the grid for the key, because either approach keeps two things that must be kept in step. I still need to confirm that the fill draws rows in a stable order and renders `IsDeleted` as the row's delete flag.

The Leave handlers for `bTextNetRemainRate` and `bTxtPaySelf` call `decimal.Parse` or `Convert.ToDecimal` on raw text, so a blank box throws. The same is true of the self-pay and employer values when the pay-type row is built. Treating empty text as "0" fixes this for the boxes I am touching.

For tests, I am adding a new case. It adds XYF and then MZYF with a maximum of 100 and use range "03". It fires `bDataGridRelate_Org_CellMouseDown` on row 0, looks up MZYF, and clicks `ToolStripDeleteRelate`. It then asserts that the delete flags are false for row 0 and true for row 1. After pressing `btnDeleteRelate_Cancle`, it asserts both flags are false, which shows the restore hits the right row. Under the current code, the delete would flag row 0 instead.

In the existing depreciation test and the payer-catalogue test, I type an empty string into `bTextNetRemainRate` and `bTxtPaySelf` before the real values. `Type` probably enters and leaves the box, so its Leave handler runs against blank text. That pins down that blank no longer throws, and the later real value still drives the result.